The alert and mail queue code no longer compiles. Inside these files `Monitor` now resolves to the project's own `Monitor` namespace, not the threading class, so every lock, wait and pulse call breaks. Two runtime problems also need fixing. The consumer can block forever if shutdown is requested before it starts waiting. Two first calls racing each other can start two consumer threads and attach the trace listener twice. Alerts must build, start once and shut down cleanly.

The consumer in `consume` takes `lockObj` with `Monitor.Enter`, waits with `Monitor.Wait` when `buffer` is empty, and releases the lock in the finally block. Producers use `Monitor.TryEnter` with a 500 ms timeout, enqueue unless there are more than 1000 items, then pulse. Exit sets `existFlag` and pulses under the lock. Because the solution has a `Monitor` namespace (other files refer to `Monitor.Device`), the bare name `Monitor` is probably ambiguous here. I'll fully qualify every call as `System.Threading.Monitor` rather than add a using alias, so the intent is plain at each call site. The mail sender gets the same treatment.

The wait sits in an `if`, not a loop. If exit sets `existFlag` and pulses before the consumer reaches the wait, that pulse is lost and the thread sleeps forever. Checking `!existFlag` together with the empty-queue test, under the lock, closes that window. If the flag is set after the check, exit cannot take the lock until the consumer is waiting and has released it, so exit's pulse still reaches it. Wrapping the first-call check on `consumeThread` in `lock (lockObj)` means only one consumer starts and the trace handler is attached once. The later `TryEnter` runs after that lock is released, so there is no nesting concern. Tests should pin three things: exit called on an idle queue ends the consumer thread; concurrent first calls create exactly one thread; and the queue still enforces its size cap.